Two monster behaviours are wrong. The kamikaze monster advances only every other frame instead of running on every frame. And once the dragon boss has decided to go to a shelter, it keeps walking there even when the player aims a skill at it, so it never dodges on the way. The kamikaze should move each frame, and the dragon should break off its trip to dash sideways when attacked. Both behaviours need tests so they do not come back.

The current kamikaze test only checks that the monster blows itself up within 200 steps, near the champion's home, for 17 to 18 damage. A monster that halts on alternate frames still passes, only more slowly, so the stall goes unnoticed. I'll count the frames where the kamikaze is still alive and its position equals the one from before the step, then assert that count is zero. The null check matters because on its last step the monster is destroyed and there is no position to compare.

For the dragon, the cause is probably that its movement toward the shelter wins over the dodge, or that the dodge check is skipped while goHide is set. I need to look at the AI code to see which. To test it, I spawn the dragon on the lane at home plus five units along dir. I put a shelter from its Abri prefab further along that direction and step up to 50 times until goHide turns true. Then I aim a skill at the dragon's position with point, press Action2 and press mouse1. I build the point string with invariant formatting so the decimal separator does not depend on the machine's locale.

I measure only the largest displacement along the cross of dir and up over 30 steps. Walking to the shelter runs along dir, so a plain distance would count that walk as a dodge. The sideways component isolates the dash, and more than 2 units is clear evidence it happened.